Task files are dispatched by the type name at the start of the file name, for example "generateWZFromRO_1.json". Any file type whose own name contains an underscore, such as "GenerateFA_PAFromRO_1.json", is rejected as an unhandled file type, so those tasks never run. Files for every defined type should be recognised, with the type name still matched regardless of case.

RunTask currently takes everything before the first '_' in the name and parses it as an XmlFileType, ignoring case, then checks Enum.IsDefined. For a type name with an underscore, the split cuts it in half ("GenerateFA"), parsing fails or hits the wrong value, and the "Nieobsłużony typ pliku" exception is thrown. Splitting on the last underscore instead would break names with more than one suffix part, so I look the other way around: walk Enum.GetNames and pick the first name the file name starts with, followed by '_', using OrdinalIgnoreCase. The exact enum name then goes to Enum.Parse, and matching only against GetNames also stops numeric prefixes like "3_..." from being read as types.

An edge case is when one type name plus '_' is a prefix of another, for example if both "GenerateFA" and "GenerateFA_PA..." existed. FirstOrDefault would then return whichever GetNames lists first, so I still need to check the enum for such pairs, or prefer the longest match. The default branch's message now uses typeName. Tests should cover a type with an underscore, mixed case, and an unknown prefix that still throws.